The programming tool has two bugs. It reads the programmer counter from the programmer flag address, so the counter it reads and uses is the wrong byte. It also always reports "Thermal Protection: Yes" in the programming summary, even when derating is disabled. Operators need both the counter and the summary to reflect what is actually on the driver.

Where the current counter is read, the code calls comPort.GetByte with OTSelected.OT_Programmer_FlagAddress and stores the result as programmer_counter. The flag address is the wrong source: the model data has a separate OT_Programmer_CounterAddress, and that is where the counter lives. Any logic that compares or increments the counter then works on the flag byte. The fix is to read from the counter address. I should check what follows the read, probably a write back to the same place, so that it also uses the counter address.

In the NTC derating block, programming_options["Thermal Protection"] is hard-coded to "Yes". The very next statement writes Profile.LEDDerateEnabled ? 1 : 0 to NTCDerateEnableAddress. So I derive the displayed text from the same flag, giving "Yes" or "No", and the summary matches what was written. A test should pin a profile with derating disabled to a summary showing "No". It should also pin the counter read to the counter address.